When editing an existing event date, the optional end date is not handled correctly. The end-date checkbox is never pre-checked even when the event has an end date. Saving always writes an end date, even with the box unchecked, and never checks that the end comes after the start. Editing should keep the end date accurate.

Right now, when the fragment loads an existing event date, it copies StartDateTime and copies EndDateTime only if one exists. When there is none, EndDateTime keeps whatever default it had. Saving in edit mode assigns EndDateTime unconditionally and never consults HasEndDateCheckBox. So an event without an end gets one silently, and an event with an end can't lose it. HasEndDateCheckBox also starts unchecked for an existing event with an end, so the end section probably stays hidden. Nor is there any check that the end comes after the start.

My plan: when the stored event has no end, seed EndDateTime as one hour after StartDateTime so the picker shows a sensible value if the user turns it on. After the visibility handler is wired, check HasEndDateCheckBox when IsEditingExistingEventdate and an end exists, so the toggle runs. On save, write the end only when the box is checked, otherwise null. When it is checked and DateHelper.IsDate1SmallerThanDate2(EndDateTime, StartDateTime) holds, throw ZenririaException with NotLaterDate. Equal dates are therefore accepted. Tests should cover clearing an end, keeping one, and rejecting an end before the start.